The two fire paths in GunScript give the RaycastHit result joke names: one uses `willber` and the other uses `yayforme`. Nothing in those names says the variable holds what the shot struck. Anyone reading or changing the hit logic for doors and enemies has to stop and work out what these are, and the two copies don't match each other. Both should use a plain, descriptive name that is the same in each place, with no change to gameplay behaviour.

Both firing branches do the same thing. Each one takes a round off `ammo`. It builds a layer mask that excludes layer 9 and casts a ray forward from `playerview` for up to 1000 units. On a hit, it destroys the object if it is tagged "door". If the object is tagged "enemy", it takes one off `EnemyScript.health`. After that it plays `shotsounder`. The only trouble is the name of the out variable holding the raycast result. It is `willber` in one branch and `yayforme` in the other. Neither name describes the data, and having two different names makes the matching blocks look less alike than they are.

I'll rename both to `hit`. That is the usual name for a `RaycastHit` in Unity code, and using it in both branches makes them read the same. Each variable is declared locally inside its own block, so reusing the name can't collide. Pulling the shared raycast-and-damage logic into a helper would cut the duplication too. That goes beyond what's asked here, though, and would make this change harder to check at a glance, so for now it's a rename only. The mask, the distance, the tag strings and the damage amount stay exactly as they are.

Nothing outside these blocks refers to these locals, so no other code needs updating. No test has anything new to check. What matters is that the script compiles and behaves the same as before: doors are still removed when shot, enemies still lose one health per hit, and layer 9 is still ignored.